When a command is added to an entity that has link targets, each target receives its copy as if it were authored directly on that target. Forwarded copies should be marked as generated, all the way down a chain of links, so tools and playback can tell mirrored commands from authored ones.

Today AddCommand sets Generated only when the caller passes forceGenerated, stores the command in InternalCommands, and then calls AddCommand(command) on every entry in LinkTargets with the default false. The doc comment says a linked entity stores a duplicate, so the LinkedTo branch at the top probably swaps in a copy before anything else happens. Because the forwarding call never asks for generated, the copy on a target keeps whatever Generated value the source command had. A command the user authored on the source therefore shows up as authored on every target too.

The fix is to pass true when forwarding. The flag is then set on the target's own copy, probably after the duplication, so the source's instance keeps its Generated value. I will confirm that ordering. Since each target forwards with true again, every level of a link chain ends up generated. I will also update the doc comment to say this. A test should check that after adding a command to a source, the source's command is not marked generated but each target's copy is, including a target two levels down.